After a form's window handle is recreated (Mono may do this), clearing its hotkeys fails to release the earlier registrations. The same key combination then cannot be registered again. Clear should release hotkeys from the window they were actually registered on.

Today HotKeyCollection.Add registers each hotkey against m_owner.Handle, using the list index as the id. Clear then calls UnregisterHotKey for each id against m_owner.Handle as it is at that moment. If the form's handle has been recreated in between, the unregister calls target the new window. The old registrations stay in place, so adding the same key after Clear fails with HotKeyAddException.

My fix is to remember the handle at registration time in a field on the collection and unregister against that. Re-registering everything whenever the handle changes would also work, but it means hooking handle recreation, and here I only need Clear to be correct. The field is set after each successful Add, so all entries are assumed to share one handle. Someone should check whether adding after a recreation can mix handles. The test needs to force RecreateHandle between Add and Clear, then check that re-adding the same key works. I am renaming the test to say what it now covers.